Dynamic bones on inactive children of a story avatar part are not disabled during setup, even though the code claims its search covers inactive children, so they can later run unexpectedly. Binding should also reliably find the part's skinned mesh renderer while the mesh object is kept inactive, and the setup comments should describe the real behaviour.

InitDynamicBone calls GetComponentsInChildren<DynamicBone>() with no argument. That overload skips inactive objects, so any DynamicBone under an inactive child is never disabled, despite the comment above it. Passing true makes the code match its comment. The same trap applies to the mesh. InitMeshComplete deactivates m_MeshGameObject until UpdateBones has bound it. So I will fetch the SkinnedMeshRenderer once in the mesh setup, next to m_XAvatarSkinned, using GetComponentInChildren with includeInactive true, and store it in m_SkinnedMeshRenderer. The field declaration and its probable use in UpdateBones still need a look, and a plain lookup at bind time would likely return null on the inactive mesh.

The InitMeshComplete comment also claims UpdateBones reactivates the mesh even when it returns early. I will reword it to say only that the mesh is reactivated once the bones are bound, and I need to check UpdateBones so the comment matches what it actually does. Tests should check two things: a DynamicBone on an inactive child ends up disabled, and the renderer is found when the mesh object holding it is inactive.